The grid form's code is hard to read. The combo columns are held in variables named col_0, col_1 and col_2, every loop over selected rows calls its row index "rate", the combo handlers call the new cell value "newcheck", and the color-depth input is named "hoge". Many handlers also carry needless casts and fully qualified type names. One comment about the Depth column and CellValueChanged may also be wrong. I want names that say what each value is, the clutter gone, and comments that are accurate, with no change in how the grid behaves.

The constructor sets up three combo columns, Width, Style and Sub. Each one is cast into a local named col_0, col_1 or col_2, and each gets a Display/Value data source of ints. The context menu handlers all follow one pattern. They collect the selected row indices, remove duplicates, sort them, reverse them, and loop. The loop variable is called "rate", which has nothing to do with rows. The Depth handler reads an integer from InputDialog into a variable called "hoge". None of these names is wrong, but every reader has to work out what they mean, and "rate" actually points the wrong way.

My plan is a pure rename. The columns become widthColumn, styleColumn and subColumn, after the column names they are looked up by. Every loop variable becomes rowIndex. In the three CellValueChanged combo branches, newcheck becomes newValue, because nothing is being checked there: it is the new value of the cell. hoge becomes depth. I rename in place rather than folding the fourteen near-identical Style and Width handlers into one helper. That would be a larger change to the menu wiring, and I want this step to be reviewable as obviously behavior-neutral. A merge can come later, on its own.

Two small cleanups go with the renames. Every handler assigns the cell value as (object)0, (object)1 and so on. The cast is redundant, because assigning an int to an object-typed Value boxes it implicitly, so the stored value is still a boxed int. That matters, because CellValueChanged unboxes it with (int)newValue, and an unbox only succeeds on a boxed int. Dropping the explicit cast does not change the runtime type, so those casts stay valid. In dataGridView1_Sorted, the List<int> is created with a fully qualified System.Collections.Generic name even though the declared type is already the short List<int>. The short form compiles the same way.

The comment inside the Depth loop says the Depth column has no branch in CellValueChanged, and that this is why the root is updated directly. I need to look at the full CellValueChanged handler to confirm. I suspect a Depth branch does exist, and that the real point is ordering: Set_SubAlph runs before the cell is set, so whatever that branch does sees the value already held by the root. If that holds, I reword the comment to say so. I leave the call order itself alone.

There are a few edge cases to keep intact. The descending order of row indices has to stay, because DelFile removes rows and lower indices must stay valid. The depth check still uses the bitwise & with bounds of 0 and 100 inclusive. I am not converting it to && here, because the result is identical for these two comparisons and I want the change confined to names. The TryParse failure path still does nothing. Nothing outside this file should reference these locals, so no other file needs to change.

For testing, no behavior should change, so the checks confirm sameness. After a Style or Width menu action, the cell should still hold an int that CellValueChanged can unbox without an InvalidCastException, for both the multi-row path and the single mouse_rclickrow path. Deleting or restoring several selected rows should still work from the bottom up. A depth entry of 0 or 100 should be applied, while 101, a negative number or a non-integer should be ignored. Sorting should still renumber the row headers and pass the new order on.